The Cartesian product of skill alternatives goes wrong when the first skill requirement has no entry in the skill dictionary. The recursion then handles the wrong set of remaining requirements, so combinations are duplicated or dropped. Each requirement should contribute exactly once, and unmatched ones should simply be skipped.

CartesianProduct picks the first requirement whose Resource is in skillDict, which is not necessarily skillRequirements' first element. It then recurses on skillRequirements.Skip(1). That is only right when the chosen requirement sits at position zero. If earlier requirements have no skill entry, Skip(1) drops only the first of those and keeps the chosen requirement in the tail. The chosen requirement is then processed again one level down, so its alternatives get multiplied in twice.

The fix is to recurse on everything after the chosen requirement: SkipWhile(req => req != requirement) followed by Skip(1). Filtering out the chosen requirement would also work, but it changes the meaning if the same instance appears twice. Slicing after its position keeps order and skips the unmatched leading entries, which contribute nothing anyway. The comparison is by reference, which is probably fine because First returns an element of the same sequence. A test should use a leading requirement absent from skillDict and assert that each matched requirement appears once per combination.